Media add requests are sometimes never processed. If a request is queued right as the background add worker finishes its last item, it sits in the queue until some later request starts the worker again. Clearing pending requests also does not reliably stop a worker that is waiting. Queued media should always be handled promptly, and cancellation should take effect without hanging.

The `addMediaFiles_DoWork` loop drains `_addAssetRequests` until it is empty, so requests queued during a run are normally picked up by the same run. There is a gap, though. Once the loop sees an empty queue and exits, the BackgroundWorker still reports `IsBusy` until it completes. Any request added in that window probably finds the worker busy and does not start a new run. `addMediaFiles_RunWorkerCompleted` is empty, so nothing notices the leftover work. I will have the completed handler check, under `_gsLocker`, whether requests are pending and restart the worker if so. I also check `!IsBusy` so it never starts twice.

A restart must not happen after a cancellation or a failed run, or a clear followed by a late enqueue could loop. So I track a `_queueDrained` flag: DoWork clears it at start and sets it only when the loop finishes normally. Early exits leave it false. In the clear path, besides `CancelAsync`, I set `_addMediaEvent`, because the worker probably blocks on that event and would otherwise never see the cancel. Tests should cover three cases: a request queued just as the loop ends still gets processed; after a clear, no restart happens; and clearing while the worker waits lets it finish.